Every user-data class (map, tutorial, catalog, carry, currency, quest, chest, option items, shop free gold) repeats the same field, initialize, setData and saveData code, differing only in the data type and save key. The wanted outcome is that this per-part persistence is written once, so the classes stop drifting and adding a new part is less work.

Right now UserMap keeps its own UserMapData.Data field. Its initialize replaces that field with a fresh instance and then walks the Map table to fill in maps and mark the current one acquired. setData falls back to initialize when the loaded data is null, and otherwise adopts data.data. saveData writes to eUserDataKey.Map. The other user parts repeat this boilerplate with only the type and key changed, except that UserCurrency and UserQuest also fill in starting data in initialize. I am moving it into a generic base, UserPart<TData>, that takes the save key in its constructor and owns m_data, the reset, the null-fallback setData and saveData.

UserMap then keeps only its table seeding, in an override of initialize that calls base.initialize first so it starts from a fresh object. The curMapId setter still calls saveData, which now comes from the base. Whoever calls setData probably needs a look, since the parameter type may change. A test should load a null save, expect the first map acquired and current, and check that a loaded save is kept as is.